Reading the banner and interstitial cascade strings from the downloaded JSON forces each node through an explicit string cast. That cast is redundant and brittle against the JSON library's own conversions. The values should be read through the node's normal string conversion so the script compiles cleanly and behaves the same.

After parsing `wwwContent.text` into `myJSON`, the code reads `myJSON["cadenaBanner"]` and `myJSON["cadenaInter"]` with an explicit `(string)` cast and stores them in `cascadaBannerSTR` and `cascadaInterSTR`. It then walks the first `numRedes` characters of each string and parses each digit into `cascadaBanner` or `cascadaInter`. The JSON node type probably already converts implicitly to string, so assigning directly to the string fields gives the same value. The explicit cast adds nothing, and depending on which conversion operators the library defines, it can be rejected by the compiler or resolve awkwardly.

I'm only dropping the cast at these two reads. I'm not converting the whole block to a different accessor, because the digit loops already rely on getting a plain string, and changing the types of `cascadaBannerSTR` or `cascadaInterSTR` would ripple further than needed. The edge cases stay the same. A missing key, or a string shorter than `numRedes`, still fails in the indexing or in `int.Parse`. I should check whether other places in the project cast JSON nodes the same way. A test should feed JSON such as "3120" for both keys with `numRedes` set to 4 and confirm that both arrays hold 3, 1, 2, 0.